The gRPC service no longer builds against the current shared network models. The request it creates to set up call options names its address argument differently from the request constructor, and it imports a namespace it does not need. It should compile again, and the call options it builds should not change.

Before opening the gRPC call, the service builds a throwaway Request<Response> with RequestType.POST, the call's url and a timeout of 0. It passes these to SetCallOptions together with the caller's token and metadata. The comment there says the call is cancelled only through the caller's token. The problem is the named argument url:. The request constructor now calls that parameter path, as the base call in GrpcTransfer (type, path, timeoutMilliseconds) shows. The using for GarmeRia.Network.Common.Toolkit also looks unused here, or its namespace is probably gone, so I will drop it.

I will rename the argument to path: and keep it named rather than positional, so it stays readable. I will not add a url overload to Request, because that would keep two names for one value. Other call sites that still pass url: need a look. A test should check that the options built from this fake request still set no deadline and that cancellation still comes from the token.